The IT-204 partnership return calculation leaves several page 2 and Schedule A totals blank or wrong. Receipts count only gross receipts and ignore the merchant card amount. The intermediate lines for total receipts, receipts less returns, total costs, cost of goods sold on the Schedule A line, gross profit and depreciation not claimed elsewhere are never filled in. Depreciation from Form 4562 is deducted in full, without subtracting the depreciation already reported elsewhere on the 1065. Saved returns and summaries should carry every one of these figures, and the gross profit should appear among the reported values.

Today CalculateSTNYPShipReturn reads the single row of ny_buss_it_204, inserting that row first if none exists. It computes cost of goods sold as the sum of mstrarrCostOfGoods less ny_204_inventory_end. Gross profit is ny_204_gross_recpt less returns less cost of goods. Total income adds the mstrarrIncome lines to gross profit, and total deductions are the plain sum of mstrarrDeductions. The write-back covers only ny_204_cost_goods_sold, total income, total deductions, ordinary business income and the Schedule L totals.

The form, however, has receipts in two parts: merchant card receipts plus other gross receipts. It also has printed intermediate lines that the calculation never fills in: the combined receipts, receipts less returns, total costs before the ending inventory, the Schedule A cost-of-goods line, and gross profit. Those stay empty, and any merchant card amount drops out of income altogether. Depreciation has the second problem. ny_204_depre_4562 sits inside mstrarrDeductions, so the full Form 4562 amount is deducted even when part of it is claimed elsewhere on the return. The form wants that part, ny_204_depre_1065, subtracted first and the net shown on its own line.

I'll take ny_204_depre_4562 out of mstrarrDeductions. In its place I'll compute the depreciation as 4562 less 1065 and add it to the summed deductions. I could keep the array as it is and subtract the 1065 figure from the total. That would give the same total deductions, but the net depreciation would exist only implicitly and I still need it written to ny_204_ln19_ln18. Computing it once and reusing it keeps the arithmetic and the stored line in agreement. Along the same lines, I'll give each intermediate value its own local: receipts, net receipts, total costs and cost of goods. Each field is then written from the same number that flows into the next step, and nothing is recomputed. Cost of goods goes to both ny_204_goods_sold_ln34 and ny_204_cost_goods_sold, because the form shows it in both places.

On edge cases: if the 1065 depreciation is larger than the 4562 figure, the net comes out negative. That goes through without a check and lowers the deductions. I'm leaving the calculation's existing behaviour alone there rather than adding clamping the form may not call for. Amount presumably treats blank fields as zero, so a return with no merchant card entry works out exactly as before on the receipts side.

Other places need to change with it. The reported-values table for SELVIRIA04 should gain a "Gross profit" entry pointing at ny_204_gross_profit, so the new figure shows up alongside cost of goods and total income. Every column written in the update must actually exist in the ny_buss_it_204 schema. ny_204_merchant_card, ny_204_depre_1065, ny_204_tot_merchant_gross, ny_204_sub_ln1_ln2, ny_204_total_costs, ny_204_goods_sold_ln34, ny_204_gross_profit and ny_204_ln19_ln18 still need checking against the table definition, or the query will fail. The summary comment on the method should describe page 2 and Schedule A, receipts and the depreciation line, rather than page 1.

For tests, I want a return built with known inputs that is then saved through the hub. The test should check that total income, deductions and ordinary income come through in the summary labels and the page's total-income box. A dedicated test should also load ny_buss_it_204 after calculation and check each new field. That means merchant card plus gross receipts, the net after returns, total costs against cost of goods, gross profit, and the depreciation line with both 4562 and 1065 amounts set. Total deductions should then include only the net depreciation.